The Lobby script is hard to read because several fields and locals have names that say nothing about what they hold. A float called `value` is the scroll position the equipment list animates toward. Three ints, `powerTemp`, `numTemp` and `indexTemp`, drive the combat-power counter animation. A local called `jinzhan` records which equipped item is cheapest to upgrade. A local called `trans` holds a whole instantiated GameObject. Rename these so each name says what it holds, making the animation and upgrade-suggestion code easier to follow. Gameplay, UI behaviour and the public inspector fields must stay exactly as they are.

In Update the script runs two small animations. The combat-power label counts toward a new total. It does this by adding or subtracting `numTemp / 20` from `GameData.power` each frame. It decrements `indexTemp` and snaps to `powerTemp` when `indexTemp` reaches zero or below. The scrollbar moves by 0.1f toward `value` until it passes it, then snaps to it, and `value` is reset to -1 as a "no target" marker. `setPower` sets all of these up. It sums the three equipment totals into `powerTemp`, sets `indexTemp` to 20 and stores the absolute difference in `numTemp`. Nothing here is broken. The names just hide what each piece of state means, and `value` sits right next to `scrollbar.value`, which makes the comparisons easy to misread.

I am going with names that match each role. `powerTemp` becomes `powerTarget` because it is the value the counter settles on. `numTemp` becomes `powerDiff`, the magnitude being covered. `indexTemp` becomes `powerSteps`, the frames left. `value` becomes `scrollbarTarget`. I am keeping `powerAdd` even though it is really a direction flag, where 1 means up and 2 means down. It is used in the same places, and changing it would widen the edit with little gain. I am also not reworking the animation itself, for example into a lerp or coroutine. That would change timing and rounding, and the goal is purely readability.

In the branch that runs after returning from an upgrade, the local `jinzhan` does not mean the melee weapon. It holds 0 to 3, meaning none, melee, or one of the two gun slots, whichever is cheapest to upgrade. Only the switch reads it. Calling it `cheapest` fits, and it no longer suggests a melee-only meaning. In the four prefab builders for melee, guns, sign-in and achievements, `trans` is a GameObject, yet most uses go through `.transform`. `listItem` describes it better and reads less like a Transform.

Every field being renamed is private, and `jinzhan` and `trans` are locals. Nothing the Unity inspector serializes changes, so scene and prefab references should be unaffected. The public `scrollbar`, `power` and prefab fields keep their names. I still need to look over the rest of the project in case anything reaches these members by string, for example through reflection or SendMessage. That is unlikely for private fields, but worth checking. Every read and write has to be updated together. That covers the initializer that sets the target to -1, the two blocks that pick 1, 0 or 0.5f based on the equipped gun id, the Update logic, and `setPower`.

The edge cases stay as they are. The scrollbar sentinel is still -1 and the guard is still `> -1`. Integer division by 20 still truncates, so the counter can jump at the final snap when the difference is under 20 or not a multiple of it. That is existing behaviour, and this work leaves it alone. The cheapest-item comparison keeps its strict `<` against `min`, which starts at 999999, and the `* 10` weighting on the other branch.

Verification is mostly that the project compiles with no leftover references. A quick play check should confirm that the power label still counts up and down to the exact total after equipping. Opening gun details should still scroll the list to 1, 0.5 or 0 depending on the equipped gun id. Returning from an upgrade should still open the cheapest item's detail panel.